On the Index page, an exception in one of the async handlers is caught and silently dropped, so the user sees nothing and nothing is logged. Also, after a successful save the page still compares against stale settings. Failures should be logged and shown, and a save should reset the baseline.

Right now the catch block in this Index handler is empty. Whatever fails is swallowed, the UI gives no feedback, and there is no trace to diagnose later. The project already has a file logger, LogToFileManager.LOGFILE, which I assume exposes _LogToFile and LogFileName. PopupMessageBox can show an error along with a file name. So I log the exception first, call StateHasChanged through InvokeAsync so the UI catches up with whatever partial state the failure left, and then show ex.Message together with the log file name. PopupMessageBox may be null if the component reference has not been assigned yet, so I guard it. Logging still happens in that case.

In the save path, TreeSetting takes the server's Data when it returns some and otherwise keeps the local values. TreeSettingOriginal is never updated, so the page probably keeps reporting unsaved changes after a successful save. I set it to a deep clone of TreeSetting, falling back to a new UserAdminTreeSettingIOModel if the clone returns null. I clone instead of sharing the reference because sharing would make later edits look unchanged. A test should check that after a successful save the original equals the current settings, and that a thrown exception reaches the logger and the popup.